Syncing WeaponBook data to and from the cloud fails when the entry count tag is missing. That happens when the local ES2 data has no saved count, or the cloud dictionary has no count key, for example for a new player. A missing count should simply mean no entries are copied, with no exception.

When copying local data for the cloud, the loop runs while i is below es2data.Load<int>(_countSaveName), with no check that the tag exists. The inner body already guards each indexed tag with TagExists, but the count itself is not guarded. The reverse path has the same gap. The save of the count sits behind a check, probably ContainsKey, but the following loop calls int.Parse(dic[_countSaveName].ToString()) unconditionally, so a missing key throws before anything is copied.

I'll put the existence check into each loop condition, ahead of the bound, so the short-circuit skips the Load or the Parse when the count is absent. Wrapping each loop in an if would also work, but this keeps the change small. A test should cover both directions with the count absent, expecting no entries and no error. It should also cover a present count with a gap in the indexed tags, expecting the existing per-index checks to skip it.